When a party game uses the duet-only rule and also has a category set (Pop, sorted by genre), the song selection should open in that category by its name. Today it probably opens the wrong category or none, because the duet filter changes which categories exist.

My guess is that the song selection finds the party's preset category by its position in the category list, not by its name. The duet filter drops songs that are not duets, such as Copper Hill, so a whole genre can drop out and the positions of the categories after it shift. That way a stored position can land on a different genre. I will resolve the category by its name against the list as filtered, so it does not matter which other categories the filter removes. I still need to check what happens when the named category has no duets left at all. The selection should not crash or quietly open some other category there.

The test sets up two players with ERule.DuetOnly and picks genre sorting and the Pop category through the menu keys. It then checks that the screen shows "Category: Pop" and that the first song in the game is "Two Voices". That pins both the name lookup and the filtered song order inside the category.